The Elvinix behaviour scripts use placeholder-like local names (f, b, b2, a2, scaleT2, component) and a misspelled endRoatation. These names make the pulsate, dance, wind-blow and stomping logic hard to read and review. Rename them to say what they hold, leaving behaviour unchanged.

In the pulsate behaviour, the value called f is a sine wave shifted by 1.5π and remapped into the 0 to 1 range. It is the blend factor that drives Vector3.Lerp between standardScale and standardScale * pulsateAmount. Calling it pulse says what it is. The comment above it refers to the variable by name, so it has to change with it. The same problem runs through the sibling behaviours. In the dance behaviour, b and b2 are the target screen position and the face-camera rotation, and scaleT2 only exists because of an earlier scope. The stomping behaviour spells endRoatation wrong, and the wind behaviour's dirTowardsMe actually points away from me.

I am only renaming locals, with no logic or formula changes, so I expect behaviour to stay identical. The one thing to check is that the reused names, such as scaleT, ray and screenPosition in the dance return branch, do not clash with variables in an enclosing scope. They should sit in separate if/else blocks, so C# allows them. I won't add new tests. Any existing tests should still pass, and a quick check that scale starts at standardScale when DanceT is 0 would confirm the pulse is untouched.